The hero skill info popup no longer compiles. The hero info controller now lives in the UI namespace. The skill level-up check also no longer returns its own result enum. The popup should build again and behave as before: it still allows skill upgrades when the check passes and still opens the VIP screen.

In UIPopHeroSkillInfo the skill level-up path calls UIContentChecker.CheckSkillLevelUpStatus and compares the result with UIContentChecker.eSkillLevelUp.Ok. CreateVIPDialogue reaches the hero info screen through the unqualified UIHeroInfoController._current. Both names now fail to resolve. The controller has been moved under the UI namespace, and the other callers (skill point buy, grade manager, tutorial, equip upgrade, help, hero list, UIManager) are being switched to UI.UIHeroInfoController. The checker's return type is probably now the shared eCheckStatus enum, where the passing value is enable.

I'll qualify the controller reference inline as UI.UIHeroInfoController rather than add a using UI. That keeps this file consistent with the other callers and avoids pulling in names that might clash. For the checker I'll compare against eCheckStatus.enable. That value needs a check that it covers exactly the cases the old Ok did, so the active/passive upgrade branch still runs under the same conditions. A test should confirm that a hero who can afford the cost can still level a skill. It should also confirm that the VIP move still takes the hero info GameObject.